The generator's main form offers no way to reach the list-view generator, so MVC list and edit views can't be produced from the tool. Users want to open it from the main form against the chosen project folder, so that the generated views, scripts, controller actions and resources land in the MVC project.

Right now the main form builds a GenApp from the assembly files and fills the class map. Nothing points it at the MVC or API project names, and no control opens FormGenListView. That form already has code for generating master/detail scripts, but users have no entry point to it. I'll add a designer button whose click handler copies txtProjectFolder.Text into genApp.ProjectFolder and shows a new FormGenListView that receives the shared genApp. Passing the same instance avoids reloading the assemblies and keeps the class list. When the GenApp is created, I'll set MVCName and APIName from MySettings so output paths resolve under the folder, the MVC project name, and the MVC project name again.

FormGenListView's public property declarations get moved. They probably go into another part of the class, and that should be checked. A test should click the button with a temporary folder, generate a list view and then an edit view, and assert that both actions end up in the same controller and that an unticked property is left out.